When a bill is not in individual mode and several rows share a barcode, the merged row shows only the first row's tax amount, so the tax is understated. The merged result also does not appear in the sales grid. The merged row should carry the summed tax, and the grid should display the merged rows.

In the non-individual branch, rows of dtGridSource are grouped by barcode and rebuilt into a new table through CopyToDataTable. Quantity, MRP value, sales price, weight and making charge are summed. TaxAmount, though, is taken from g.First(), so a barcode that appears twice reports only its first row's tax. A further problem is that the merged table is assigned to dtGridSource, but dgvSalesDetails.DataSource is never set to it. The next statement reads dtGridSource back from dgvSalesDetails.DataSource, which probably overwrites the merged table with the old unmerged source, so the merge has no effect.

I'll sum TaxAmount the same way the other amount columns are summed. OutputPercen, TaxCode and PromoPercentage stay taken from the first row, because they are rates or codes, not amounts. Right after CopyToDataTable I'll bind the merged table to dgvSalesDetails. That way the existing read-back returns the merged rows and I don't have to restructure the code. The comment should list tax amount among the summed columns. A test should check two rows of one barcode: their TaxAmounts must add up, the grid must show a single row, and individual mode must be unchanged.